The test classes describe their scope with numbered "jobs". The summaries say things like "Jobs 12, 15, 16, 19…", and most test methods carry a trailing "// job N" comment. Those numbers point at a list that means nothing to someone reading the tests, so a reader cannot tell what a class covers without opening every test. Each class summary should instead say in words what it exercises: the shop, leaderboards, friends, menu offers and the continue by video. The per-test job tags should go away. The test behaviour stays exactly as it is.

Right now ServicesTests has a summary reading "Jobs 12, 15, 16, 19 and the continue by video of job 6" followed by the technical areas: billing, Play Games, the phone and rewarded videos. Each [Fact] ends with a "// job N" comment. The method names are already descriptive, for example ShopRefusesUnpaidCreditsAcceptedAndRestoresBigPacks and ContinueByVideoResumesTheRace, so the job tags add nothing except a reference to a numbering the reader doesn't have. ContinueByVideoResumesTheRace even shares "job 6" with CrashOffersContinueOncePerRace in the race tests, which only makes sense with that outside list in hand.

I'll rewrite the summary to name the features in plain words: the shop, leaderboards, friends, menu offers and the continue by video. I'll keep the billing, Play Games, phone and rewarded video wording, since that still tells a reader which services are touched. Then I'll drop the trailing job comments. I won't rename the methods, because their names already carry the meaning. A mapping table somewhere else would keep the numbers alive, and the point is to be rid of them.

This can't be done in one file alone. StartTests, RaceTests and MenuTests use the same job-numbered summaries and comments, so they get the same treatment to keep the suite consistent. No assertions or setup calls change, so nothing new needs testing. The existing tests should simply build and pass as they do now. I should also check for any other "job" reference left in these four files.